The access type enum uses several spellings for the same kind of access (for example user, User and UserAccess), and call sites disagree about which to use. Each access type should have one consistent name, so license logging code stays readable and references cannot drift apart.

When a user access item is added, updated or deleted, this repository writes a Debug-level LicenseLogData entry. Each entry carries the item ID, the operation type and the proxy session, and tags the access type with AccessTypeEnum.UserAccess. Elsewhere the same kind of access is written as AccessTypeEnum.user or AccessTypeEnum.User, and login access has the same problem. I am consolidating these into single members named with an AccessType suffix: UserAccessType, LoginAccessType, ProfessionalAccessType and AnalyzerTimeAccessType. I prefer this to keeping aliases, because aliases are exactly what let call sites drift. So the three log calls here must switch to UserAccessType.

The log-name mapping still returns "UserAccess" for the user case, so the logged text should probably stay the same. Still, I need to check whether the underlying enum values are persisted or serialized anywhere, in case removing members changes their values. Every other reference to the old names has to move too, or the build breaks. A test should confirm that add, update and delete of a user access item each log the user access type and render it as "UserAccess".